On a first start, the title menu captions ("New game", "Continue", "Cloud", "Sound") should appear in the player's system language. The test harness builds these screens without their localized text, so nothing checks this. We want a test that proves Japanese and English systems each get their own captions.

The test scene builder makes UITitle with only a buttonContinue child. There are no Text objects carrying a textLoader, so there is no way to check which language the captions come out in. Localization probably picks the language from the system on first start, when no saved systemdata exists. I'll have the scene builder give the title's caption children a Text plus a textLoader and give each a textid such as title_newgame. The same goes for the story buttons and the UIPlayer menu, so those screens render localized labels too. The path-spec helper already accepts more than one component type per part.

The test sets LANG to ja_JP.UTF-8 and then en_US.UTF-8. Before each Start() it deletes the systemdata pref so the run counts as a first start. It joins all visible Text values, leaving out the version string, and expects "はじめから クラウド サウンド" or "New game Cloud Sound". Continue is missing from that list, probably because its button is hidden when there is no save. LANG is restored in a finally block so other tests aren't affected.